Across the student services, the app a request comes from is checked against bare numbers: 2 for the regular course and 1 for the vocational one. Readers have to rely on nearby comments to know which is which, and the same numbers recur in absences, timetables and planned-lessons code, where a wrong or swapped literal would go unnoticed. These checks should use the named app values from the shared core library so the meaning is visible in the code. Which handling each app value gets, including for unknown values, must not change.

Today the absences service branches on an int `app`. One method takes the regular path when `app == 2` and sends every other value, not only 1, to vocational handling. Another builds vocational periods when `app == 1`. `GetAlunosFaltas` and `SaveFaltas` test 2 and then 1, and any other value ends in an error with an empty message. The comments explain what 1 and 2 mean. That is the real problem: the codes are magic numbers copied from method to method.

The shared `AppItem` enumeration in `InovarMais.Core.Shared` is the natural home for these codes. I will compare against `(int)AppItem.Regular` and `(int)AppItem.Profissional` and add the using directive. I considered changing the parameters and `FaltasAlunoToSave.App` to the enum type. That would reach into API binding and every caller, so for now I keep them as int and cast at each comparison. This only preserves behaviour if Regular is 2 and Profissional is 1, so I need to confirm those values in the enum before relying on them.

Edge cases stay as they are. The first method still treats any value other than Regular as vocational. The two dispatchers still return an error for anything that is neither value, and `SaveFaltas` still saves nothing in that case. I am not tightening any of that here.

The other services need the same treatment. The cronograma service's `GetDisciplinas` and `GetSumariosModulos` compare with 1. The planned-lessons service passes 2 to `TurmaUsaSemestres` three times. One place already uses `AppItem.PROF` for the school MISI code and the minutes formula. As part of this change it goes to a plain 1, probably because `PROF` is being dropped or renamed in the shared enumeration; I should check whether it can use the vocational value instead. Tests should check that Regular casts to 2 and Profissional to 1. They should also check that `GetAlunosFaltas` and `SaveFaltas` with some other value, such as 3, still return the empty-message error and write nothing.